When a graph is constructed from a list of edges but without an explicit adjacency dictionary, its from→to lookup starts out empty. The edges are registered by ID, but any lookup of an edge between two nodes finds nothing. Building a graph from edges alone should give a consistent adjacency lookup, with no need to supply a redundant mapping.

In the constructor, the edge list fills m_dct_strID_to_pEdges, keyed by edge ID. When the caller passes null for dct_strNodeIDFrom_To_dct_strNodeIDTo_To_strEdgeID, though, the constructor only creates a fresh empty dictionary. So the two indexes disagree. Edges exist by ID, but anything that resolves an edge through its from and to node IDs probably sees none of them. The fix is to fill the new nested dictionary from lst_pEdges in that same null branch. For each edge I add an inner dictionary under Node_From if it is missing, then map Node_To to the edge's ID. When a dictionary is supplied, I keep using it as is, trusting the caller. I would rather not rebuild or merge it, because that would change behaviour callers may rely on.

Edge cases matter. A null lst_pEdges has to be guarded. Two edges with the same from/to pair make Dictionary.Add throw, so parallel edges are now rejected. That is probably the right outcome in a map holding one edge per pair. A test should build a graph from edges only and check that the from→to lookup returns each edge's ID.